The code that drives the RealSpace3D spatializer and ambisonic decoder passes bare integers such as 0, 1, 2, 5, 6, 7 and 8 as parameter indices. Nobody can tell from a call which plugin parameter is being set. The same number means different things on the two paths: 8 is the combo flag for the spatializer and the 3D-sound flag for the decoder. That makes mistakes easy and reviews slow. Each call should say which parameter it targets, by name. What gets sent to the plugins, and in what order, must stay exactly the same.

Every running and combo setter in this class calls spAudio.SetSpatializerFloat or spAudio.SetAmbisonicDecoderFloat with a literal index. Meaning is carried only by comments such as "Index 1 is written last" and "the combo path sets 6 and clears 5". On the spatializer side, 0 holds _fSoundSourceID and 1 is the bypass written last. 2 is plain running, 5 is play-3D, 6 is the ambisonic-combo flag, 7 is the combo type and 8 is combo running. On the decoder side, 0 and 1 mean the same, but 2 is the 3D-running flag, 5 is ambisonics running, 6 is combo running, 7 is combo mode and 8 is play-3D. The two maps disagree at 2, 5, 6 and 8. That mismatch is exactly what makes literal numbers risky here.

The project probably already has two index enums for these plugin parameter sets, RealSpaceProcessParams and RealSpaceAmbisonicsProcessParams. Their members cover the meanings above. I plan to cast those members to int at each call site instead of adding new constants. A single shared set of constants would be wrong, because the numbers differ between the spatializer and the decoder. Spatializer calls must take RealSpaceProcessParams and decoder calls RealSpaceAmbisonicsProcessParams. Before relying on them, I still need to check that each member's underlying value really equals the literal it replaces. For example, RealSpaceProcessParams.RealSpaceIsComboRunning must be 8, and RealSpaceAmbisonicsProcessParams.Play3DSound must also be 8. A cast hides a wrong value just as well as a wrong literal.

This is a pure renaming of arguments. The order of writes in each branch stays as it is. The spatializer running setter keeps its extra pair of play-3D and ambisonic-combo clears before the if, and Bypass remains the final write in every running setter. The written values stay the same, including _fSoundSourceID at the index slot. The combo-type setters for both plugins keep their single write to the combo-mode slot. SetSoundSourceID_Ambisonic and SetSoundSourceID_Spatializer also switch to the named index slot. The _bRealSpace3DIsRunning update in SetRealSpace3DRunning is untouched.

On the decoder side I need to be careful: the removed literal 2 becomes RealSpace3DIsRunning and 8 becomes Play3DSound. Reading 8 as a combo flag, the way the spatializer uses it, would quietly change behaviour. Likewise, in the ambisonic combo setter, 6 must map to RealSpaceComboIsRunning and 5 to RealSpaceAmbisonicsIsRunning. Only then does the "never leave both flags at 1" comment stay true.

The existing comments still speak in numeric indices ("Indices 5 and 6", "Index 7", "sets index 8 and clears index 2"). They remain accurate as long as the enum values match. Rewording them to use the names would be a reasonable follow-up, but it is not needed for correctness. No other file needs to change as long as the enums are reachable from this namespace. That is worth confirming at compile time.

A test should record the sequence of index/value pairs sent to each plugin for every setter, with both true and false. It should assert that the sequences are unchanged: the same indices, values and order, with Bypass last. Checking the enum members' numeric values directly would also pin the mapping, so a later reordering of either enum fails loudly. The tests should cover in particular the decoder entries for 2 and 8, which differ from the spatializer's.